The calculation module no longer compiles against the current shared libraries. The wind-load gamma method now uses different parameter names. The connection-type enum has been renamed. The terminal temperature and current-type enums probably now contain members that share a value, so iterating `Enum.GetValues` over them visits the same value more than once and sizes the per-temperature result arrays wrongly. The module should build again, and every wind-load span calculation should give the same results as before. Terminal and span current calculations should produce exactly one entry per distinct temperature and current type.

Wind load is computed in four places in this file, and all four follow the same pattern. The code takes `Ga1n` from the specific mass and cross-section, then calls `_api.Gamma.Ga4n` with named arguments, then combines the two through `Ga6n`. Those named arguments are `speedWind`, `alpha`, `d`, `s` and `length`. The gamma API now uses `vWind`, `dWind`, `diameterWire`, `squareWire` and `lengthSpan`, so every one of these call sites fails to compile. I keep named arguments instead of switching to positional ones. The argument list is five loosely related numbers, and names are the only protection against silently swapping, say, diameter and section area. The values passed stay the same: wind speed, wind direction, wire diameter, section `s` and span length.

The same reasoning covers the split-phase check in the terminal loop. `line.FromConnectionType` and `line.ToConnectionType` are compared against `EConnectionType.SplitPhase`. That enum is now `ETypeConnection`, so only the type name changes. The comparison keeps its logic: position 0 checks the "from" side, position 1 checks the "to" side, and either match sets `reduceCount` to 1. I'm also bringing in `GlobalLibrary.EnumHelper` as a static import so its helpers are in scope here. I still need to look at what in this file relies on it and make sure nothing ends up ambiguous with `System.Linq` extensions.

The enum iteration needs the most thought. `Enum.GetValues` returns one array entry per declared member, not per distinct value. If `ETemperatureTerminal` or `ETypeTerminalCurrent` gains an alias (two names with the same underlying value), the nested loop over types and temperatures processes the same combination twice. That probably duplicates terminal results or overwrites them. I could hard-code the list of temperatures. That would drift the next time the enum changes, so I'd rather take the members as their enum type, apply `Distinct`, and materialise an array. `Distinct` keeps the first occurrence, so the iteration order still follows the order `GetValues` produces. The typed array also fits the existing `foreach (ETemperatureTerminal temp in temps)` without further changes. Whichever alias name wins for a shared value does not matter, because the value is what gets used.

This must be consistent with the view models. `SpanCalcViewEx` and the container next to it size `Icont`, `Iemrg` and `Iminimals` from `temperatureTypes.Length`. If the calculation iterates distinct values while those arrays are still sized by member count, indices drift apart. So those constructors need the same distinct treatment, and I'll check that any index derived from a temperature value stays within the now-shorter arrays.

A few other things still need a look. Any other place in the project that loops `Enum.GetValues` over these two enums needs the same distinct treatment. So do callers of `Ga4n` elsewhere and any remaining references to the old connection-type name. A schema migration is being regenerated alongside this. It is not tied to these call sites, but the solution has to build as a whole before any test runs.

For tests, I want a span calculation assembled the way `CalculationController` builds it: a real wire such as АС-240/32, a span of known length, and a condition with a single measured point at mid-span. The test should check that the sag-derived results stay sensible with wind speed 0 and direction 90, so the renamed `Ga4n` call is exercised. It should also check that the per-temperature current arrays have one element per distinct `ETemperatureTerminal` value, with no duplicated or skipped entries.